The game no longer builds cleanly. Forms and states refer to form-transition and number-justification values under many different spellings, such as left/right "just", "justify" and "justified" variants, and transition names like a right-to-left slide or an instant switch. These do not match what the engine's enums actually offer. The end-of-round stats screen is one of the offenders. I want every caller to use the engine's real names so the project compiles. Each screen should still align its numbers as before and move on with a sensible transition, so the round flow keeps working.

This end-of-round stats screen does two things that touch engine enums. When the round is over, it checks Global.CurrentRound.RoundNumber. Round 9 goes to "VideoEnding" and every other round goes to "GunMart". Both calls pass cFormManager.FORM_TRANSITIONS.RIGHT_TO_LEFT. In its draw code it writes the per-bird kill counts (Chicken, Pidgeon, Duck, Goose, Turkey, Owl, Ostrich) with NUMBER_JUSTIFICATION.LEFT_JUST. It writes the three money figures at x 982 with NUMBER_JUSTIFICATION.RIGHT_JUST, so the digits stay anchored while the totals count up.

The trouble is that the same two enums are spelled differently wherever they are used. Other callers write NUMBER_LEFT_JUSTIFY, JUST_RIGHT and RIGHT_JUSTIFIED, and transitions appear as FadeOut and FORM_TRANSITION_INSTANT. An enum can only have one set of members, so most of these names cannot resolve. The engine's enums use Left and Right for justification and ftFadeOut and ftNone for transitions, so I'm settling every caller on those names instead of adding aliases. Aliases would only keep the inconsistency alive. The same cleanup also reaches state ids in the shop and player code, which move to names like cForm_GunMart.STATE_MONEY and cState_Weapon.WEAPON_TYPES.

For justification the mapping is mechanical. LEFT_JUST becomes Left and RIGHT_JUST becomes Right. The kill counts stay left-aligned and the money figures stay right-aligned, at the same positions and colour. The comment about right alignment keeping the digits in place still holds.

The transition needs a real choice, because there is probably no right-to-left slide for RIGHT_TO_LEFT to map to. I could use ftNone, which another form uses for this same round-9-or-shop branch. Here I'm choosing ftFadeOut instead. It matches how the new-game, intro and map hand-offs move between screens, and a fade suits leaving a results screen better than a hard cut. I'm applying it to both branches so the ending video and the shop are entered the same way. The other form keeps its instant switch. Whether the two paths should share one transition is worth a separate look, but I'm not unifying them here.

Edge cases are few. The round-9 test is an exact equality, so round 9 must still reach VideoEnding and earlier rounds must reach GunMart. Nothing about which round counts as last changes. DrawInt32 returns a width, and another screen uses it to place a "+" after the money total. Here the return value is ignored, so renaming the justification argument cannot shift anything that depends on it. I still need to check the rest of the project for leftover old spellings, since any missed caller keeps the build broken.

A check should first pin down that the project compiles with no unresolved enum members. Beyond that, finishing a round below 9 should fade into the gun shop, and finishing round 9 should fade into the ending video. On the stats overlay, the seven kill counts should grow rightward from their positions, and the bonus, round money and player money should stay right-aligned at x 982 while the values animate.